Several test classes for the receive-from-PO pages each carry their own private copy of the same helper that reads a document's status from the database. That duplication should go, with one shared way to read a status that every test can use. Tests also need an easy way to check the document summary totals that the page shows.

Right now PurchaseOrderRuleTests, Job11To13ApproveTests and Job01To04DocumentTests each declare a private Shared Status function with the same query against document.DocumentStatus through Db.Scalar. I'll move it into the Db module as a public DocumentStatus(documentID), next to the other helpers like NewPO. Because Db is a module, callers can write DocumentStatus(id) without a qualifier, so the existing asserts only need the rename. I'm not calling the shared version Status, because Browser already has a Status that the tests read with CInt(b.Status), and a second Status would be confusing. RefPO and the other single-use query helpers can stay in their own classes, since they aren't duplicated.

Upcoming tests will compare the five summary labels, so I'm adding Browser.Summary. It joins Text for lbSubTotal, lbDiscount, lbNetPrice, lbTotalVAT and lbGrandTotal with "|". This lets a test assert the whole summary in one line. Text returns Nothing for a missing label, and String.Join probably renders that as an empty field. A missing label therefore shows up as an empty slot in the string, and the join doesn't throw.